In the LED light-group editor, rebuilding the lights runs into trouble. If some LEDs are hidden (inactive) at the time, they are not cleaned up. The old HUD buttons stay behind as orphans. On top of that, toggling the middle row's visibility dims or brightens the side buttons too, and toggling the sides affects the middle buttons. The wanted behaviour is this: a rebuild leaves no stale LEDs or HUD buttons, whether each one was visible or not. Each visibility toggle recolours only the HUD buttons of its own section. That keeps the editor's display honest and stops leftover objects from building up.

Right now createLeds gathers the existing LightLed2ELE elements under middle, left and right with GetComponentsInChildren, then calls RemoveElement on each. That overload skips inactive objects. So once the middle or side section has been hidden, its LEDs survive a rebuild and sit alongside the new ones. The method also calls Led2Hud.Clear(), which only drops the dictionary entries. The HUD GameObjects they point to stay in the scene, so each rebuild leaves another set of orphaned buttons. The fix is to pass true, so inactive children are found, and to destroy each HUD value before clearing the map.

The two toggle handlers loop over all of Led2Hud and set every button's defaultColor to alpha 0.4 or 0.7. That happens whichever section was toggled, so hiding the middle row also marks the side buttons as hidden. Led2Hud is keyed by the LED Transform, so I can tell the sections apart by whether Key.parent is middle. The middle handler touches only entries whose parent is middle, and the side handler touches everything else. I considered keeping separate dictionaries per section, but that would mean reworking every place that fills or reads Led2Hud. The parent check is local and matches what the map already stores. It does assume each LED is a direct child of middle, left or right. I should confirm that is how createLeds parents them. If something is nested deeper, the check would wrongly class it as a side LED.

The same faults exist in LightLedELEGroup, LightBeamELEGroup and LightBeam3ELEGroup, so I apply the same changes there. The beam groups also have an angle update that regenerates every active Lightbeam under the group. It should only touch beams whose owning ElementBase has the data being edited, so I guard that too.

A test should hide a section, rebuild, and check two things. The number of LED elements should match Data.childDatas, and the HUD button count should match Led2Hud. Toggling the middle section should change only the middle buttons' defaultColor and leave the sides' as they were, and the reverse for the sides.